Paging through the consignee list gives wrong pages when the results are sorted by anything other than ascending CID, or when the filter contains an OR. Later pages repeat, skip or leak rows. Every page should show the next block of matching rows in the chosen order.

Right now the paged query skips earlier rows by taking the top IDMax CIDs under the caller's Order, finding their max, and keeping rows with CID above it. That only holds when Order sorts by CID ascending. With a descending sort, or a sort on another column, the max of the first page's CIDs has nothing to do with where the next page starts, so rows get skipped or repeated. I'll switch to excluding the first IDMax CIDs with NOT IN and the same Order. That works for any ordering without assuming CID grows with sort position. In the filtered branch I also wrap Condition in parentheses. Without them, a filter like "a or b" combined with the AND lets the OR escape and pulls in rows outside the page window.

Edge cases: when IDMax is 0 the subquery is empty, so the first page comes back unchanged. NOT IN returns nothing if the subquery yields a NULL CID. CID is probably a non-null key, but that still needs a look. If Order sorts on a non-unique column, ties can still move rows between pages, so a CID tiebreaker may be worth adding. Tests should cover page two under a descending or non-CID sort and a filter containing OR.